The mega sale pack is not read from the custom game config. Other offer packs (starter pack, daily login, multiplier) are loaded from it, but the mega sale settings are ignored there. Without them, game code cannot see or act on the pack's configured offer.

Where SCGameConstants reads the custom config, it pulls the starter pack, the daily login package and the multiplier pack into ELMap fields, but never looks for the mega sale pack. Alongside this, SCGameState hands the mega sale map from server data to customOfferManager_, and SCMegaSaleMeta starts reading an enabled flag. So the constants side should keep the mega sale map too. I'll add a megaSalePackMap_ field, presumably with a getter, and fill it next to the other packs. I'll read it with Constants.KEY_MEGA_SALE_PACK, the key SCGameState uses, rather than a literal like "muliplier_pack", so the config and server names can't drift apart.

The cast matches the other packs, so a missing key probably leaves the field null. Any caller needs to handle that, which I still have to check. A test should confirm that a config with the mega sale key fills the map, and that one without it loads normally with the map left empty.